The token encode and decode methods sign and verify JWTs with a literal placeholder secret written into the code. The key cannot be changed per deployment without rebuilding, and every installation shares the same value. The secret should come from the application's configuration under the `Token_SY` app setting, so each environment can supply its own value while issuing and validating tokens keeps working as before.

Right now the token-generation method builds a payload and calls `encoders.Encode(payload, "YOUR_JWT_SECRET")`. The validation method calls `decoder.Decode(token, "YOUR_JWT_SECRET", true)` with the same literal. That is the whole problem: the key lives in source. I'll add one private static helper that reads `ConfigurationManager.AppSettings["Token_SY"]` and use it from both places. A single helper means encode and decode can't drift apart, and they always read the same setting. Reading the value on each call, rather than caching it in a static field, keeps things simple. The cost is negligible. If the setting is missing, `AppSettings` returns null, and I'll fall back to an empty string so the JWT library isn't handed null. Deployments must therefore define `Token_SY`, and that needs to go into the config files, which I still need to check.

The surrounding logic stays as it is, including the `TokenExpiredException` handling and the else branch that returns `retuString`. A test should pin down two cases. A token produced by the encode method decodes successfully under the same configured value. A token signed with a different secret fails verification.